When a sync conflict is recorded, the code sets the conflict record's type straight from the sync framework's conflict type. That assignment does not match the record's own conflict-type enum, so recording a conflict needs fixing. The stored type must still reflect what actually happened.

When a conflict comes in, the code builds a conflict record. It stamps ConflictDateTime in UTC and fills in the object name and CurrentDirection. Between the two, it assigns syncConflict.Type directly to conflict.ConflictType. The record's property is typed as our own SynchronizationConflictType enum, while syncConflict.Type is the sync framework's enum. C# does not convert one enum type to another implicitly, so the assignment is invalid as written.

The simplest fix is an explicit cast to SynchronizationConflictType. I prefer it over a name-based mapping or changing the property's type, because the rest of the method keeps switching on syncConflict.Type and stays as it is. The cast only keeps the meaning if our enum's underlying values line up with the framework's. I still need to check that SynchronizationConflictType mirrors those members and their numbers. A test should raise each conflict kind and check that the stored ConflictType has the matching member name.